Running "altars pin" adds a second map pin for a sea altar that was already pinned when it was found, and counts it as newly pinned. Each altar should end up with exactly one pin, and the reported total should count only pins that are really new.

In the command loop, each altar spot is passed to Pinned(spot.Position, label), where label is the localized display text. Pinned looks for an existing pin by name and distance and adds a boss-type pin if none matches. Pins made when an altar is found probably carry the localization token rather than the translated text, so the name never matches. A duplicate gets added and the pinned counter goes up. I'll pass Loc.Token(AltarPins[i]) instead, so both paths name the pin the same way, and update the comment above AddPin to say the name is the token. I prefer this to matching on distance alone, which could treat an unrelated nearby boss pin as the altar's. I also prefer it to saving localized names, which would stop matching once the player switches language. Whether the map still shows translated text for token-named pins needs a look.

For the test, I'll add a location instance with ReplayAltars.KrakenPrefab at 300, 0, 300 and call ReplayAltars.Found at that spot. Then I'll run the command with "PIN" and assert that no new pin is added for it and the pinned total does not count it. The existing Mosskin and Eikthyrnir expectations should still hold.